In the diagnostic heartbeat toggle, the new registry value sits in a local named just `v`, which says nothing about its role. The name should make clear that it is the value about to be stored. Other terse locals across the codebase get the same clean-up, with no change in behaviour.

The heartbeat button handler reads "HeartBeat" from RegRoot each time it is clicked and compares its string form with "1". It then flips the setting, updates heartbeatBtn.Text and the message, and writes the int back with SetValue. The value it writes is held in `v`. A reader has to trace both branches to learn that `v` means the new stored value, so I am renaming it to `newValue`. I am not reshaping the logic, for example by computing the value straight from the comparison, because this sweep is meant to be a pure rename. The same sweep covers terse names elsewhere: `x` becomes `now`, `n` becomes `pos` or `existingName`, `d` and `l` become the data and log file names, and `ToogleUnderline` is corrected to `ToggleUnderline`.

The int is still written as 0 or 1, so the "1" comparison on the next click works as before. The button text and messages stay the same. Nothing else in this handler refers to `v`, so no other line is affected. No new test is needed. At most, an existing toggle check should still show the registry value alternating between 1 and 0 and the button text following it.